The outstanding-payments query fails because it reads the customer number from a column name on the Customer table that does not exist. The report should run again and show each customer's number, so that unpaid payments can be traced to the right customer.

The SQL in this controller joins Betaling to Customer on b.PID = c.ActorID. It selects CAST(c.CustomerNumber AS int) and aliases it as CustomerNumber. The Customer table probably names that column CustomerNo, so SQL Server rejects the whole statement with an invalid column name error and nothing comes back. The fix is to read c.CustomerNo and keep the alias CustomerNumber. That way whatever maps the result by column name still gets the same field, and nothing downstream needs to change. I would rather correct the column reference than rename the alias, because the alias is what callers see.

I should still search the project for other raw SQL that reads c.CustomerNumber from Customer, since the same mistake may be repeated elsewhere. The int cast stays as it is. If CustomerNo holds values that are not numeric, that cast would fail, which is worth checking. A test should run the query against the real schema with an open Betaling row that has RestBel <> 0 and is dated before @ToDate. It should assert that the row comes back with the expected integer CustomerNumber.